The subnet-tree routing has no test. Nothing checks how a hierarchical route between a source subnet and a consumer subnet is worked out from the stored network routes, or that the tree layer really places a redirector in each subnet along that path. A regression in either would show only as streams taking the wrong path in a deployment. I want tests that fix the expected behaviour. Parent links climb to the point where source and consumer meet. Plain routes are ignored. Cases with no common parent, or the same subnet on both ends, come out right. Each subnet in between gets a redirector, in order.

Two pieces of code decide a tree route. NetworkRouteDataAccess.GetHierarchicalRoute takes the consumer subnet first and the source subnet second, and returns the subnets in order from source to consumer. TreeSubnetLayer.EvaluateSubnets then rewrites a StreamRoute so that the stream passes through those subnets. No test exercises either, so I am adding one to the route-weight tests in Tests.MediaRouter.

The difficulty is the data layer. NetworkRouteDataAccess is a DataAccessObjectCached<NetworkRoute, Guid>, and its constructor loads the table from SQL Server. A unit test cannot run that constructor. Standing up a database or putting a seam into the cache class for a test would be heavier than the problem. Instead I create the object with FormatterServices.GetUninitializedObject and set the two private fields the lookups rely on through reflection: m_lock gets a fresh ReaderWriterLockSlim, and m_oValues gets the routes keyed by Id. That matches the state the real load would leave. It is brittle if those field names change, so the helper's summary states what it imitates. The tree layer takes an IDataAccess, so I add a small stub that hands back this route cache and returns null for every other accessor. Probably the layer reads only NetworkRoute. If it reads anything else, the test will fail loudly and I will see it.

The fixture is one small tree. Source's parent is parent, parent's parent is top, and consumer's parent is also top. Parent links are routes with Properties 1. I also add a direct source→consumer route with Properties 0 and an unrelated plain route from apart. The plain route checks that a non-parent route never shortcuts the climb. Without it, a lookup that ignored Properties could return source, consumer.

The data-layer assertions cover these cases. Consumer from source gives source, parent, top, consumer. Swapping the arguments gives the exact reverse, which pins down which argument is which. Starting from parent gives parent, top, consumer, so a start partway up the chain works. Source to itself gives just source. With no common ancestor, apart's chain, which is only itself, is followed by the consumer's chain read downward: apart, top, consumer. That last case is the least obvious, so it gets a comment saying the consumer's whole chain follows the source's.

For the layer, I build a StreamRoute by hand. A StreamSourceNode in the source subnet uses an RTSP URI made with FusionStreamUriBuilder from random GUIDs. A StreamConsumerNode sits in the consumer subnet on TCP. The two are connected, and I call EvaluateSubnets on a TreeSubnetLayer built with a real instance logger. I then walk GetRootNode from the client back to the camera and collect the nodes in between. Every one must be a StreamRedirectorNode, and their subnets must be top then parent, which is the order seen walking up from the consumer. The source and consumer subnets themselves get no redirector. The check covers only the subnets strictly between the two ends.

No production code changes. Only using directives are needed for the data layer, its helpers, the route-resolving layers, stream routing and logging. The test should lock in how far the climb goes, which argument is which, the Properties filter, and how many redirectors are placed and in which subnets.